When an AgSource-layout soil test is imported, the value in the "Lime_Index" column is saved as a recommended lime rate. It is really a buffer pH reading. It should be stored as the buffer pH, so that users do not see a pH number presented as a lime application rate.

In the AgSource layout's column header table, "Lime_Index" maps to SoilTestDBColumn.Recommended_Lime. A lime index is a buffer pH measurement, usually a value near 6 to 7. Stored as Recommended_Lime, a value like 6.8 would be read as a lime rate. The fix is to point that header at SoilTestDBColumn.pH_Buffer_pH instead. I am not adding a new column or any conversion, because the value is already in buffer pH units and the database has a column for it. The neighbouring mappings, such as "pH" going to pH_1to1Water_pH and "%_OM" going to OM_UNK_Percent, stay as they are. Other formats that might carry a similar lime index column probably deserve a look, but I am not changing them here.

A test should read a single "Lime_Index" cell of 6.8 through SoilTestFormat_AgSource2. It should assert that soilTest.pH_Buffer equals "6.8" and that Recommended_Lime stays null, so the old mapping cannot come back unnoticed.